Payment orders for subscriptions have no reliable order number, and users can place new orders back to back with nothing to slow them down. Each new order in a tenant should get a readable number: the local date (yyyyMMdd) followed by a four-digit sequence that restarts each day. Tenants also need a way to require a minimum gap, in seconds, between a user's orders, set through "EC.Subscription.MinimumPaymentPlacementInterval", where 0 or no value means no limit. Order numbers matter for support and reconciliation, and the gap keeps accidental duplicate orders out.

The payment domain service already holds `_subscriptionPaymentRepository` and helpers such as `AsLocal` and `Round`. It has nothing that numbers an order or checks how recently a user ordered. The app services that place orders, and the payment flow built around them, need both answers from one place, so they belong in this manager and not in each caller. Callers pass a tenant id and may be running as the host, so I wrap both queries in `CurrentTenant.Change(tenantId)`.

For the number, I take `Clock.Now` formatted as yyyyMMdd with the invariant culture. I load the existing `Number` values that start with that prefix, parse the part after it, and add one to the highest. A counter table would also work, but the numbers already on the orders are enough and need no extra state. A suffix that does not parse counts as 0. An empty day gives 0 through `DefaultIfEmpty`, so the first order of the day is 0001. Past 9999 the "D4" format simply grows to more digits. Two orders placed at the same moment could read the same maximum. Whether a unique index on `Number` exists still needs a look.

For the interval, I read the setting as an int through `ISettingProvider`, resolved lazily so the constructor stays unchanged. I return true when the value is 0 or less. Otherwise I take the user's latest `CreationTime` in the tenant and accept only if `Clock.Now` minus that time is at least the interval. A user with no orders passes.

Tests should pin down that the first number of the day ends in 0001, that numbers increment, and that other days' numbers are ignored. They should also cover the interval check with no setting, right after an order, and after the gap has passed.